The Hermite interpolation pass in the Jukebox spectrum code is hard to read. This is the part that fills gaps between known knot values in the `hermite` buffer. The two indices that point at the left and right knots of the current segment are called `leftext_index` and `rightext_index`. The names don't say what the indices hold, and they don't follow the camelCase style used elsewhere in the method. Anyone maintaining the curve code has to work out their meaning from the loop. I'd like them renamed to say plainly what they refer to, with no change in behaviour.

The loop walks the `hermite` buffer starting from the newest knot. Real knots are values other than the -100.0 sentinel. When it lands on a real knot, it sets `index_p` to the previous `index_q` and records the wrapped buffer position of that left knot. It then scans forward, advancing `index_q` while `index_q` is below `numSegments * PIXEL_SPEED` and the slot at the candidate position still holds -100.0, to find the right knot. For sentinel slots it blends the two knots with zero-tangent Hermite weights. The variables that hold those two wrapped positions are `leftext_index` and `rightext_index`. Their prefix is unclear and the snake_case doesn't match names like `fftArchiveIndex` or `numSegments`. A reader of the blend lines sees `hermite[leftext_index]` and can't tell it is the left knot's value.

I'll rename them to `leftKnotIndex` and `rightKnotIndex`. The new names say the values are buffer indices of the bracketing knots, which is how the nearby comments already describe them. I'm keeping `index_p`, `index_q` and `index_j` as they are. They are relative offsets and loop positions rather than knot positions, and renaming them would widen the change beyond the confusing pair. The comment that mentions `rightext_index` wrapping back to the newest knot has to be updated too, or it would refer to a name that no longer exists.

Every use must change together: the two initialisations, the assignments inside the knot branch and the forward scan, the scan's loop condition, and the two reads in the blend. The arithmetic, the modulo wrap and the sentinel comparisons stay exactly as they are. Both variables are locals, so no other file depends on them, and the edge cases are untouched. One is the scan stopping at `numSegments * PIXEL_SPEED` and wrapping back to the newest knot. The other is that the walk always starts on a real knot.

A rename shouldn't change output, and a test can confirm that. It would feed a buffer with known knots separated by -100.0 gaps, including a run that wraps past the end. It would then check that each gap point equals the zero-tangent Hermite blend of its neighbours, and in particular that the midpoint of a gap is the average of the two knots.